When a delegate's discussion request is withdrawn, the user's UID is narrowed to an int before it reaches the conference discussion client. UIDs outside the int range can then be truncated or overflow, so the wrong participant is addressed or the call fails. Resignation calls should pass the full UID unchanged.

Right now every withdrawal path calls _ralreRoClient.SetDisscus with (int)user.Uid and DiscussionStatus.Resignation, then resets the local state with _usersService.UpdateUserSpeakState(user.Uid, UserSpeakState.Idle). One of those paths is the branch guarded by !_microphoneService.IsPiority(e.MicrophoneID) && user.UserSpeakState != UserSpeakState.Idle. The users service already works with Uid in its own type, so only the discussion client gets a narrowed value. I'm probably not looking at a bug in the callers themselves. The client signature takes an int, and that forces the cast. The cleaner fix is to have SetDisscus accept the same type as Uid and drop the casts here. I'd rather not keep casting, or use checked(...), at each call site.

That means changing SetDisscus in the client, and probably its interface and any mocks too. Any other callers that pass an int still need a look. Whatever SetDisscus serializes into the outgoing request has to carry the wider value. A test should call a resignation path with a Uid above int.MaxValue and assert that the client receives the exact value.